Applying a preset today does not fully refresh the window's displays, and the status message assumes the preset list holds plain combo box items. When the mixer is rebuilt, it also misses the DC filter setting, the protection gains, the dynamic mix state and the speaker EQ. All of these should carry over so the live sound matches the controls.

After a preset loads, the handler resyncs the route buttons and then builds its status text by casting PresetComboBox.SelectedItem to ComboBoxItem and reading Content. The preset combo now holds AudioMapperPreset objects from _presetCatalog, so that cast would fail. I'll read the preset's Name instead. I'll also call UpdateUiFromState before setting the status, so the rest of the window reflects the new state and not just the routes.

When mixedWaveProvider is refreshed, only MidGain, SideGain and StereoPan are copied from the sliders. I'll also copy DcFilterEnabled from _runtime.Diagnostics and apply the protection gains. I'll apply the dynamic mix state with resetStats false, so a refresh doesn't wipe the running statistics. The speaker EQ sections and AttachMixer on _runtime.Engine run outside that block, so the engine always gets the current mixer. A test should load a named preset and confirm the status shows its Name. It should also check that the mixer keeps the DC filter and protection settings across a refresh.